The XML doc comment on ObtenerNumeroDoc in INumeroDocRepository says that reading a number does not store it and that ActualizarNumeroDoc does that. This misdescribes how the counter behaves. Callers who trust it will misuse the pair, so the comment should state the real semantics.

Today the summary on ObtenerNumeroDoc claims two things. It says the call is synchronous, unlike the rest of the interface. It also says taking a number only reads it, and that a later ActualizarNumeroDoc call with the same key (tipoDoc, idLocal, anho, idLocalOrigen, idLetra) persists it. The behaviour I'm documenting is different. Taking a number already records it as the counter's last number, and ActualizarNumeroDoc with the same key is how the counter is set back. Anyone following the old comment would probably call ActualizarNumeroDoc after every fetch. They would expect that to commit the number, when it actually rolls the counter back.

I only need to fix the prose. The method signature stays the same, and the synchronous note is still correct, so I keep it. Call sites that pair the two methods, and the implementation itself, still need a look to confirm they match the corrected wording. A useful test takes a number twice for the same key and checks that the values differ. It then calls ActualizarNumeroDoc and checks that the counter returns to the value given.